The common library's root namespace is now Fenlalio.CommonLibrary rather than Vortal.CommonLibrary. The test request-message contracts, GetITestEntitiesRequestMessage among them, still refer to the old Vortal names. They need to point at the renamed types so the test contracts compile against the current library again.

GetITestEntitiesRequestMessage has a protected parameterless constructor and two public ones. One takes a Vortal.CommonLibrary.SOA.IRequestCaller and the other a Vortal.CommonLibrary.SOA.RequestMessageInfo, and each passes its argument to base. Because the library's root namespace is now Fenlalio, those fully qualified names probably no longer resolve, so the class fails to build. The fix is to change the namespace prefix to Fenlalio.CommonLibrary.SOA in both constructors. The signatures stay the same otherwise, and so do the base calls and the empty bodies.

I could add a using directive and drop the qualification. But the sibling messages in MDAUnitTests.Services.Contracts.Test keep fully qualified names, some with a global:: prefix, so I keep the same form and only swap the prefix. The same rename is needed in the other request messages and in their using directives for Common, SOA, BusinessLayer, Entity and ExtensionUtils. I should also search the rest of the project for any leftover "Vortal." references. The real test is that the project builds and the existing tests still construct these messages through both the caller and the info constructors.